The custom save-dialog code that adds a "Braille Template" label and combo box sends window messages through a cast-heavy enum (`(Int32)WM.GETFONT`, `(Int32)WM.SETFONT`). This is noisy and inconsistent with how message codes should be used with `SendMessage`. Message codes should read as plain typed constants, and the font-copying behaviour must stay exactly as it is.

Right now the dialog hook reads the font of the standard file-type caption (`hWndFileFormatText`) with `SendMessage(..., (Int32)WM.GETFONT, 0, 0)`. It then applies that handle to the new `hWndLabel` and `hWndCombo` with `(Int32)WM.SETFONT`. Each call site has to cast the enum member to `Int32` because `SendMessage` takes an `Int32` message argument. I want to send integer constants directly, `WM_GETFONT` and `WM_SETFONT`, so the casts go away and the calls read like the Win32 API.

These constants must carry the same numeric values as the enum members, or the label and combo will silently keep the default font. The constants probably live with the other P/Invoke declarations in a shared file, and I still need to check whether other code uses the `WM` enum before I drop or keep it.

There isn't much to unit-test here. A manual check should confirm that the Braille Template label and combo render in the same font as the file-type caption.